Calling UpdateInfoMT with a null hit currently throws a NullReferenceException, because the method reads PluginID from the hit it is given. A null hit should instead just clear the display and hide the Google logo and "powered by" label, so callers can reset the panel without crashing.

Today UpdateInfoMT blanks metaMatchRate, metaModifDate, metaUser and the other fields, stores mtHit in displayedHit, and then sets lblGooglePoweredBy.Visible and pbGoogleLogo.Visible from mtHit.PluginID == "GoogleMT". That read is the only dereference, and the comment says plainly that mtHit must not be null. Everything before it already copes with null: assigning displayedHit = null is harmless. So a null hit only fails on the visibility line.

I can either make callers guard against null or let the method accept it. Accepting it is simpler, and hiding the logo is the natural result for "no hit". So I'll short-circuit the check with mtHit != null and rewrite the comment to say that null hides the logo. Other places that read displayedHit, probably paint or refresh code, may now see null after this call and still need a look. Tests should cover three cases: null shows no logo and no label and does not throw, "GoogleMT" shows both, and any other plugin ID hides both.